Some comments in the client engine classes name the wrong gateway function. For example, a comment says "Insert" where the code sends Save, or "paged Select ids" where it sends SelectList. Readers are misled about what each request does, so the comments should name the FunctionId values the code actually sends.

In this file, the paged select method maps storSeq 0 to 9 onto SelectList variants, and storSeq 3 sends SelectList_3. The comment above it calls these "paged Select ids". The save path unboxes outMo.BizObject as an int on success, but its comment says Insert must return a boxed int. Both comments name functions that don't match the enum values the code uses. Someone searching for Insert or Select would land in the wrong place or draw the wrong conclusion.

I'm changing only the comments, so behaviour stays exactly the same. I'll replace "Select" with "SelectList" and "Insert" with "Save", and keep the rest of each sentence, including the note that the gateway decides what the number means. The same mislabelling shows up in sibling engine classes (Insert, Single, List, NonQuery, GetInformation), and those get matching corrections. Other engines probably need a similar check. No test is needed beyond a clean build.